Across the HVAC control library, dependency property registrations and setters are full of redundant casts, such as `(PropertyMetadata)` on the metadata and `(object)` on values. They make the code noisy and harder to read. I want these removed throughout, with no change in behaviour.

In BrireRixDamper2, OpenValueProperty is registered with a FrameworkPropertyMetadata that is explicitly cast to PropertyMetadata, even though it already derives from that type. The OpenValue setter boxes its bool with an explicit `(object)` before passing it to SetValue. Neither cast does anything. The compiler performs the upcast and the boxing implicitly, so the casts only add clutter. Dropping them leaves the same overloads resolved and the same runtime behaviour. The OnOpenValuePropertyChanged callback stays wired exactly as before.

The same pattern probably appears in other controls: metadata casts, `(object)` on defaults and values, and `(object)` on resource keys. Those get the same treatment. One edge case needs care. A default such as `0` must stay typed to match the property type (int), or registration throws at runtime. The existing defaults already match, so nothing changes there. No new test is needed beyond confirming that the controls still construct and that their property callbacks still fire.